Pages throw a NullReferenceException when a request arrives without the "Theme" cookie. First visits, cleared cookies and direct links all fail before the page can render. Without the cookie, a page should still load with its configured theme, and it should keep honouring the cookie when the cookie is present.

In Help_Info, Page_PreInit assigns Page.Theme from Request.Cookies["Theme"].Value. When the cookie is missing, the indexer returns null, so reading .Value throws and the request dies during PreInit. The same one-liner is repeated in many pages: graph, admin option, sensor, report, view and problem pages. So this is a sweep across the codebase, not a single fix, and any page I miss keeps failing. The existing comments that warn about the exception need rewording in the pages that have them.

Setting the theme has to stay in PreInit, since ASP.NET rejects a theme change after that point. I'll read the cookie into a local HttpCookie and assign Page.Theme only when it is non-null. Leaving the theme untouched keeps whatever is configured, which is better than inventing a fallback theme name here. A cookie that exists but holds an empty or unknown value is a separate issue, and I'm not changing that behaviour now. A test should request a page without the cookie and expect it to render with the configured theme. A second request with the cookie set should still apply the cookie's theme.